Across the list scripts, index parameters are spelled "possition" or "Possition", in two different casings. The misspelling spreads into doc comments and makes the code harder to read and search. The parameters should use the correctly spelled, lower-case "position" everywhere, with no change in behaviour.

In RangeScript, AddListenerToButton takes an int called possition and captures it in an anonymous delegate that calls OnClickedButton. OnItemClikResponse takes Possition, capitalised, and logs it. The other list scripts (VipListScript, BuyListScript, InAppPlanList, NotificationListScript) repeat the same pattern, and NotificationListItemScript's SetDetailOfOffer takes Possition as well. In NotificationListItemScript the doc comment spells it "Possition" too. I am renaming every one of these parameters to position. It is only a rename of locals and parameters, so call sites that pass arguments by position are unaffected. A call that uses a named argument such as possition: would break, and I still need to check whether any exist.

I am leaving the misspelled method name OnItemClikResponse and the "dataRecive" notification string as they are. Those names may be referenced from other scripts or from inspector bindings, and renaming them would be a riskier change. The delegate in RangeScript keeps its current form, and each button still captures its own index. The logged "Click position= " text stays the same. Beyond a successful compile, there is little to test. Clicking a button should still log or act on that button's index.